The video-priority test only covers the case where `frequencyVideo` is 1, so every call to `ShowVideoPriority` tries to show an ad. Nothing checks that a higher frequency makes the advertising layer count calls and attempt a video only on every Nth request. The test should pin that gating down alongside the existing fallback-and-fail behaviour, so that a regression in the counting is caught.

Right now `VideoPriorityFallsBackAndFailsWhenNoneHasAVideo` sets `frequencyVideo` to 1 and marks both Unity Ads and Heyzap active with video enabled. Unity's loads fail and `Heyzap.HeyzapAds.FailLoads` is true. One `ShowVideoPriority` call then produces Opened, Finished, Closed from Heyzap and leaves `CurrentPriorityVideo` at 1. After the events are cleared, one more call ends in a single Failed event. With a frequency of 1 every call fires, so the counter is never tested. I want the test to show that calls below the threshold do nothing and that the threshold call still runs the priority fallback.

I'm keeping the same test body instead of writing a separate test, because the priority and fallback setup is what matters and the counter should be checked inside that flow. I'll set `frequencyVideo` to 2. The first call is followed by `Scene.Frames()` and `Assert.Empty(scene.Events)`. The second call should give the same Heyzap Opened, Finished, Closed sequence and a `CurrentPriorityVideo` of 1 as before. For the failure stage I'll make two calls before running the frames, so the count reaches the threshold again and still yields exactly one Failed event. This probably also shows that the non-firing call emits nothing. I'll rename the test to mention that it counts calls.